After uploading express tracking numbers, the Upload and Query buttons are supposed to come back once the run ends, but whether they do depends on which way the run ends. Each exit re-enables them separately, so any exit that skips this leaves both buttons dead until the window is reopened. Operators then cannot retry after a failure or query the results. Both buttons should reliably become usable again whenever an upload finishes, whether it succeeds, the server rejects it, the database reports an error, or the network fails. The batch SMS send button has the same problem.

Both upload routines run on a worker thread. They disable btnUpload and btnQuery and marshal every UI update through this.Invoke. Today the buttons are re-enabled in several places: in the delegate that reports an upload failure before its early return, in the one that reports the 0x1E20 database error, at the end of the success delegate that clears lvPrint and resets pbUploadExpressNumber, and in the catch that reports a network problem. The pattern is fragile. Every new return path has to remember the same two lines, and any exit that does not pass through one of those spots leaves the form stuck. I should check the remaining return paths in both routines, because one that lacks the re-enable is probably the cause of the report.

The cleanest fix is a finally block on each try. It does one Invoke that sets btnUpload.Enabled and btnQuery.Enabled to true, and I remove the scattered copies. A finally runs after the early returns as well as after the catch, so a single place covers every outcome. The messages stay where they are, so users still see the same text. Invoke is synchronous, so the buttons still come back only after the MessageBox is dismissed, as before. One edge case remains: if the form is closing while the worker finishes, the Invoke in finally could throw. That risk already existed with the old per-branch Invokes, so I am not adding guards here. The batch SMS routine re-enables btn_PiciSendSMS in the same scattered way, so I am giving it the same finally treatment.

A test should drive each outcome: the server upload failing, the database error, a thrown network exception, and full success. For each, it should check that both buttons are disabled while the run is in progress and enabled afterwards. For the SMS button, it should check the same thing.